The mission clear dialogue stalls when the game is paused or time scale is set to zero. The short delay after the mission text is shown never finishes, so the NPC tween never starts. The delay should run on real time, so the dialogue animates no matter what the time scale is.

Right now the coroutine in UIMissionDialogue fills textLb.text with the formatted mission string. It then yields a WaitForSeconds of 0.03 seconds before calling npcTweenSprite.TweenOn(). WaitForSeconds uses scaled time. If Time.timeScale is zero, which is likely whenever this dialogue is shown over a paused game, the wait never ends and the NPC tween never plays. The fix is to work out an end time from Time.realtimeSinceStartup plus 0.03. Then the coroutine yields null each frame until that time has passed.

WaitForSecondsRealtime would do the same thing more briefly. It may not exist in the Unity version this project uses, though, so a manual loop is the safer choice. The null check on npcTweenSprite and the rest of the flow stay as they are. Any other waits later in this coroutine probably need the same look. A test should run the dialogue with timeScale at zero and check that TweenOn fires after about 0.03 seconds of real time.